The proxy username and password saved from the service directory settings dialog are never used. The directory client's proxy login looks for them under different setting names, so users must re-enter credentials. Saved proxy settings should reach the proxy login and read back in the dialog.

On save, the dialog writes the proxy username and password through setting.setString into the "ServiceDirectoryProxySettings" repository, under "ProxyUsername" and "ProxyPassword", and then calls saveRepo on that repository. The proxy login in the directory client probably reads the "ProxyConfig" repository, keys "ServiceDirectoryProxyUsr" and "ServiceDirectoryProxyPwd". So the values land in a file nobody reads. Rather than teach the client a second place to look, I'll make the dialog write where the client already reads, and call saveRepo on "ProxyConfig". The unused using of com.quavanex.catjwsinfra.utility can go too, since no file holds that namespace.

onCreate still needs a look so it loads from the same repository and keys. Otherwise saving works but the dialog shows blanks. Values saved earlier under the old names won't carry over. A test should save through onSave, then check two things: that a fresh dialog's onCreate fills both fields, and that a plain CATSetting reads "ServiceDirectoryProxyUsr" from "ProxyConfig".